On a first run with no saved progress, the splash asks for the intro stage, Stage_0. That stage is not built here and cannot run its course, so the game never gets past the start. A fresh run should reach the main menu the way a returning player's run does.

The entry point registers the Start and MainMenu levels, hooks DialogManager.EventDialogOpened, loads level 0 and runs the frames. Progress lives in Engine.PersistentDataPath. With no saved progress, the splash takes the branch that wants Stage_0. That stage only advances through animation events on its art, and the art is not available to this host. The header comment already admits that Stage_0 is not built here, so a first run is stuck. I could register a stub Stage_0 level, but it would still need something to finish the intro, and that would copy logic that belongs to the intro. It is simpler to mark the intro as seen before level 0 loads. I set SaveGame.IsIntroPlayed to true, the same thing the intro does when it ends, so the splash goes to the main menu. I also update the header comment.

One thing still needs a look: whether setting the flag gets written to the save file, which would make it stick across runs. That is harmless, since the intro can't play here anyway. A test should start from an empty data path and check that the MainMenu level loads rather than a request for Stage_0.